The XPath union expression still depends on the old context package and the old subpath-collector type. The rest of the code now uses the ml.xpath context types and the trie root node. Without the same move here, the union no longer lines up with the shared API, so it should follow everyone else.

Right now the union node imports com.intuit.cg.fs.fps.xpath.context. Its evaluate method calls left.evaluateOnContext and right.evaluate, then hands both results to the two-argument EvaluationContext.merge. Its collectSubpaths takes a SubpathCollector. Other callers, such as the test client, already store an XPathTrieRootNode and create one in place of SubpathCollector. So this override probably has to accept that type so it still matches the base method.

I will take EvaluationContext from com.intuit.cg.fs.fps.ml.xpath.context and pass the two results to merge as a list built with Containers.list. I am assuming the relocated merge takes a container; that still needs checking against its signature. Order is the one behaviour to keep: the left result comes first and the right second, as the existing comment says. A test should union two disjoint paths and confirm the merged nodes come out left first, then right. It should also confirm that collectSubpaths records the subpaths of both sides in the trie root.